Right-clicking a tab in a docked pane group does nothing today. Users expect a context menu on the tab with the actions its page offers, such as hiding that pane, and right-clicking should also make that tab the current one. Hosts need a chance to add to or suppress that menu before it appears, so embedding applications can tailor or veto it.

Right now OnMouseUp in TabControl clears mouseDownOnTab and returns at once when no drag is in progress. Only the drag-end path does real work, so a right-button release on a tab header is simply ignored. The TabPage already knows how to populate a menu through FillContextMenuStrip, so the missing part is wiring a right-click to it. I'll handle the non-dragging branch: look up TabIndexAt(e.Location), and if the button is right and the index is valid, select the page (only if it isn't already selected, so there's no redundant SelectPage) and build a fresh ContextMenuStrip filled by that page. I considered assigning a ContextMenuStrip property on the control, but the menu depends on which tab was hit and should be built per click, so a transient strip fits better.

Before showing, I raise a new ContextMenuShowing event carrying the menu and page. If a handler cancels, or the page contributed no items, I dispose the strip and stop. Otherwise I dispose it after Closed, deferred through BeginInvoke so item click handlers finish first. A test should dock two panes into one window, right-click the second tab by raising OnMouseUp at its TabHeaderRects position, capture the strip via the event, click the first item, and assert that pane is hidden while the layout keeps only Output at the bottom.